The resource-loading routine in ResourceLoader is hard to read because its locals have single-letter names. The object read from each form field is called `v` in every pass, and the stored auto-scale value is called `s`. A reader has to trace each use back to its assignment to learn what it holds, and that is tedious in a long method that walks the form's fields several times. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the same layout suspension, the same resource application and the same scaling.

The method walks the form's fields with reflection in several passes. The first pass suspends layout on every Control field that has children. The next pass finds each component's resource name, calls `resources.ApplyResources`, and fills collection-valued properties whose `SerializationVisibility` is Content. After that it converts a stored `$this.AutoScaleDimensions` Size into a SizeF. The last loop goes back over the fields in reverse and resumes layout. Every one of these passes holds the current field's object in a local named `v`, and the auto-scale value sits in `s`. Neither name tells the reader anything, and `v` turns up in many places inside the name-resolution logic alone.

I want to rename `v` to `fieldValue` in each of its scopes and `s` to `scaleDimensions`. Each `v` is declared separately inside its own loop body, so I rename each declaration together with all of its uses in that block. The spots that are easy to miss are inside the name lookup. There is the `GetProperty("Name", typeof(string))` call on the value's type, then the guarded `pi.GetValue` call, then the fallback that compares `mi.ReturnType` to the value's runtime type and checks `pv==v` by reference. After that come `ApplyResources`, `TypeDescriptor.GetProperties`, and `prop.GetValue` for the collection. If I leave any one of these behind, the build fails, because `v` will no longer exist in that scope.

I thought about going further, for example pulling the repeated "get field value, check it is a Control" code into a helper. I also considered renaming `c`, `n`, `pi`, `mi` and `pv`. I decided against both. A helper changes the structure, and it risks altering the reverse ordering in the final loop or the `Controls.Count > 0` symmetry that the comments depend on. The other short names are either conventional for reflection handles (`pi`, `mi`) or only live for a few lines. Renaming just the two locals the task is about keeps this a pure readability change.

I need to watch for name collisions. Inside the second pass a `PropertyDescriptorCollection props` is declared in the inner block, and an outer `props` array exists in the fallback branch. `fieldValue` does not clash with either of them, or with anything else the loops declare. The `scaleDimensions` name stays inside its `if` block. The reference-equality comparison has to remain `==` on `object`, so only the same instance matches, as the comment says. The `is System.Drawing.Size` test and the casts on `scaleDimensions` stay as they are. The cast to ContainerControl can still throw for other form types, and the outer catch still swallows that.

Nothing outside this method should change. These are locals, so callers and other files are not affected. I should still check that no conditional-compilation region or commented-out code in this method refers to `v` or `s` by name, so that the leftovers do not mislead anyone later.

A test should show that behaviour is the same. Load resources into a form that has nested containers and check that the controls receive their localized properties. Check that a component found only through the property-getter fallback still gets its resources, and that Content collections are filled. Also confirm that a stored Size for `$this.AutoScaleDimensions` ends up as the matching SizeF.